When a sheathing part is split horizontally with a division offset, the split lines do not follow that offset all the way up the part. Only the first line seems to honour the offset, and the lines after it keep stepping from the unshifted position. With an offset, every split should sit one sheet length above the previous shifted line, starting at the offset, and no line should fall at or past the part's top. Installers rely on these lines matching real sheet joints.

In the split strategy, when divisionOffset is non-zero the curve is translated by btt * divisionOffset, and offsetRawPoint is computed as offsetPoint plus that same shift. That raw point is only used to decide whether the shifted line is still on the maxPnt side of minPnt. offsetPoint itself is never reassigned, so whatever walks on by sheet length afterwards probably starts from the old, unshifted point. The first line comes out shifted, but the following steps probably drift back onto the zero-offset grid or get spaced wrongly.

The smallest fix is to assign offsetRawPoint back to offsetPoint right after computing it, so the translated curve and the point used for stepping agree. I would rather do that than rework the loop to add the offset to each step on its own, because the offset should be applied once at the start and then carried forward by the normal sheet-length stepping. The existing check against minPnt stays the same and now sees the same point the loop continues from.

For tests, the existing case builds a wall four units long and a part on it, then calls GenereateHorizontalSplitLines with a sheet Length of 4 and an offset of 0. I will move that setup into a private helper that takes the division offset. The old test keeps expecting lines at 4 and 8. A new test with an offset of 3 should expect exactly 3 and 7. That pins down both halves of the fix: the second line steps on from the shifted first line, and no line is produced at or past the part's top.